Several tests for the program capture screen answer the recipe and group lookups by writing the chosen key straight into the shared module variables (modClaveRec, modClaveGpo) and closing the dialog. That skips the real selection path in the lookup forms, so a broken grid or double-click handler would still pass. The tests should pick the recipe or group the way a user does, by selecting the matching row in the lookup's grid and double-clicking it. The client lookup already works this way. This should apply both to the recipe lookups reached from the query and analysis menus and to the group lookup.

Today the test for client and recipes calls Responde on mnuConRec and mnuAnaRec with a callback that sets modClaveRec to "593001" or "593002" and then closes the form. The group test sets modClaveGpo to "G930" the same way. The client step in the same test already does it properly: it finds the grid, sets CurrentRowIndex from Fila over the grid's DataView, and raises OnDoubleClick through Evento. So the recipe and group steps are the odd ones out. They assume the lookup forms copy the key into those module variables, and they never test that assumption.

I want a small shared helper, Elige, that takes a grid name and a key and returns an Action(Of Form). That keeps each call to one line, unlike the callbacks it replaces, and drops straight into Responde. It uses Controls.Find with the search-children flag because the grid may sit inside a container, and it casts the DataSource to DataView because the existing Fila helper expects one. The recipe lookups use "grdIns" and the group lookup uses "grdAgr". I should confirm those names against the lookup forms. I should also confirm that the double-click handler closes the form, since Responde probably waits for the dialog to close. If the key is missing from the DataView, the test will likely fail on Fila or on the label asserts rather than hang. That failure is acceptable.

The existing assertions stay as they are and now become meaningful. The client test still expects lblRec to read "SOPA DE FIDEO" and then "ARROZ ROJO", and lblSub to read "130.00". The group test expects lblReg "2" and lblSub "100.00". These values pin down that the real selection path feeds the capture form correctly.